In the EDO pitch class interface, GetNext and GetPrevious store the current pitch class's ConformedEnharmonicValue in a local named degreeChange. That name is misleading: the value is a position on the circle, not a change in degree. It makes the wrap-around distance arithmetic harder to follow. The local should carry a name that says what it holds. The interval class counterpart should be tidied the same way, and behaviour must not change.

Both methods first reject an empty list with an ArgumentException. They then capture ConformedEnharmonicValue and the tuning system, and score each candidate by its forward distance modulo OctaveDivision. GetNext subtracts one extra so that an equal class wraps to the top of the range, and takes the ArgMin. GetPrevious uses the plain distance, so an equal class scores zero and loses, and takes the ArgMax. The local is called degreeChange, but it holds an absolute enharmonic value and not a delta. A reader checking the "- 1" trick could easily misread the expression as a step size. I rename it to enharmonicValue in both methods, which matches the property it copies.

I keep the local instead of referencing the property inside the lambda. Capturing it once avoids re-reading the property per candidate, and it keeps the scoring expression short. The interval class interface has the same local with the same misleading name, so I rename it there too to keep the two files parallel. The rename is purely cosmetic, so no edge cases change: empty lists still throw, equal classes still wrap, and ties still resolve however ArgMin and ArgMax already resolve them. Existing tests on next and previous, including wrap-around and equal-class cases, should still pass unchanged.